Datasets store the creating and updating user as integers, so they cannot hold the identity system's string user ids. They also do not record which facility (by HFR code) they belong to. Dataset types are forced to have a file URL base even when none applies. The schema should fix all three so uploads can be attributed and matched to facilities.

The dataset table's creation in this migration declares CreatedByUserId and UpdatedByUserId as non-nullable ints. The application's user keys are probably the ASP.NET identity string ids; another migration already points a CreatedByUserId at dbo.AspNetUsers. So a dataset cannot record who made it without some lookup, and I don't want a parallel numeric id. I will make both columns required strings of max length 128, matching the identity key size. I also need a required HFRCode column, max length 50, so each dataset carries the facility code from its config table. In the dataset type table, FileUrlBase becomes nullable at the same 250 length, since not every type has a base URL.

I am editing the table definitions in place rather than adding a follow-up migration. Any database that already ran this migration will not pick the edits up and has to be recreated; I still need to check that. The entity classes and their configuration must match, or EF will report pending model changes. A required HFRCode also means every code path that creates a dataset must supply one. A test should save a dataset with a string user id and an HFR code, and save a dataset type with no FileUrlBase.